The cached JPEG tile handler looks up the same layer group by ID three times: once to decide whether the request is for a published group, and twice more when it computes the cache stamp. The later lookups use a null-forgiving operator. They rely on the workspace returning the same result each time, and the repetition makes the stamp code hard to read. The group should be looked up once and reused, with routing, 404s and stamps unchanged.

Right now the handler calls ws.FindLayerGroup(parsed.Value.LayerId) to set isGroup, checking for Status Published. When no layer resolves, the stamp branch calls FindLayerGroup twice more: once to walk LayerIds, and once inside the Aggregate seed for UpdatedUtc.UtcTicks. Each of those uses the `!` operator. Nothing is broken in the usual case, but there are three lookups per group request on a hot tile path, and the stamp only holds together if all three return the same object. If the group could change between calls, the member list and the seed could come from different versions. I'll keep the lookup result in a local `group` and build isGroup from it. The stamp branch will then use `group!` once, and Aggregate will seed from group.UpdatedUtc.

I'm not reshaping the conditional further, for example into a pattern match on the group. That keeps the stamp arithmetic (acc * 31 plus each member's CacheStamp with its DefaultStyleId, unchecked) exactly as it is, so existing cached entries keep matching. Whether `resolved` can be null for a non-group, unpublished ID, which would make `group!` throw just as the old code would, depends on earlier code that I'll probably check but not change here. A test should show that a published group's JPEG stamp is the same as before and still moves when the group or a member layer is updated. The comment-rewrap in GridSetRegistry is separate tidying.